When a profile is loaded from a saved file, the phones' settings grids (such as the SMS choices) don't show what the file holds, so a later save or send can write different values back. Loading a file should leave the grids showing what the file holds, the same as a read from the device should.

The load-from-file path calls GCProtocol.ProcessPhonebook on the phonebook entry, then ProcessIoConfigurations, then ProcessOtherConfigurations. Showing the IO configuration rebuilds the phones' grids, probably resetting the cells that the phonebook just filled, so phone settings like InputSMS come out wrong after a load. The device read has the same order problem, and I'm swapping it there as well. The fix here is to process the IO configurations first and the phonebook after, matching that read. I prefer that to changing how the grid rebuild works, since the rebuild itself seems legitimate. The other-configurations step and the audio handling stay where they are.

A test should save a profile with non-default SMS choices for phone 1, reset them, load the file, then read the grid back through ProcessContents and check that InputSMS equals what was saved. Checking that a saved voice file comes back is a useful extra assertion.